Comments across the SAP B1 Service Layer integration code are full of change-log clutter: dates, developer initials such as Z15DEC or Z26AUG, and ticket numbers such as #18602, 22861 or PAD-434. Some are trailing on code lines and some are leading on descriptive comments. The numbers point to a tracker that readers of the code usually cannot open, and they hide what the comment is meant to say. Please clean these comments so each one says only what the code does or why, and keep every real explanation. Program behaviour must not change at all.

In the item catalog code, many comments carry history rather than explanation. The header above GetItemPricesForBp reads "2013/12/23 Z15DEC #18602 - BSPSAP - Include Special Price in Item Catalog". The ForEach that copies leaf fields from xItem ends with a trailing "2015/08/26 Z26AUG #20301". Other examples are the "Last Purchase Price" check, the line that adds the PriceListNumber element, the _bAdditionalItemAndPricingData block and the GetSQLQueryXElementByJO call in SplitSpecialPriceQuery. Most of these tags give a date and a ticket reference and nothing more, so a reader learns nothing from them about the logic.

My rule: where a comment is only a tag, I delete it. Where a tag comes in front of real description, I keep the description. So the GetItemPricesForBp header becomes "Include Special Price in Item Catalog". The multiple-price-list block keeps "Item catalog multiple price list". The two comments over SplitSpecialPriceQuery keep their text about the 'solicitud' too-large error and the API error that was expected to affect one item but hit all items. Those still explain why the query is split. The trailing tags on the ForEach, the Last Purchase Price check, the PriceListNumber line and the SpecialPrices query carry no description, so they go completely. The explanatory comments already around that code stay untouched. These include the note that only leaf fields are copied, the note that an unknown group gives an empty ItemsGroupName, and the note on the order in which PriceList, PriceListNumber and Price land after ItemName.

I considered rewriting the kept comments into fuller explanations. That risks stating things about behaviour I have not checked and makes the cleanup harder to review. Keeping the original wording, minus the prefix, is the conservative choice. I also thought about moving the ticket references somewhere else, but they are history, and history belongs in version control, not in the source.

The same cleanup has to cover the sibling files in this namespace so the codebase ends up consistent. In the request-building code, "F#9178 CR-" comes off "Item Brand override". The IR-064275 START and END pair around the OData-Version header becomes one comment saying the header is required by SAPB1 version 9.3.1600.95. In the shipment code, the date-prefixed #region names lose their dates and PAD numbers. Region and endregion labels must stay paired: in the merge-lines file, "region 40" and "region 888" get descriptive names, and their matching "endregion" comments must carry the same new names. The "888:" and "960:" prefixes come off the use-case notes there too. After this pass, a search for the remaining patterns is worth doing: Z plus a date code, '#' followed by digits inside comments, PAD- and IR- references.

Edge cases are few. A trailing comment must be removed together with its "//" and leading whitespace, so no dangling "//" is left after the lambda's opening "=>" or after a statement's semicolon. I must not touch string literals that look similar, such as "Last Purchase Price", "TRCGetSpecialPrices" or "SpecialPrices". Changing those would alter behaviour.

Nothing executable changes, so no new test is needed. The existing build and test suite should pass unchanged. A useful check is to compare the compiled output, or at least to confirm that every changed line differs only inside a comment or region label. The item catalog output, including the order of PriceList, PriceListNumber and Price after ItemName and the special-price query splitting, should stay exactly as it is now.